After adding a manufacturer catalog entry, the confirmation page at PostAddManufacturerCatalog.aspx should show the manufacturer part number in its part-number field. Today that update fails because the code looks up the part-number control by a name that does not match it exactly.

When the view page is PostAddManufacturerCatalog.aspx, the code fills three TextTemplate controls from state. "ttHeader" is filled first and "ttMfrDesc" last, each by setting its second label. The part-number control is looked up as "ttMfrPrtno", but the control is probably declared as "ttMfrPrtNo", with the ID in the same camel case as its neighbours. FindControl matches IDs exactly, including case. So it probably returns null, and the cast followed by .Labels[1] throws before the description line runs. That leaves both the part number and the description unset.

The narrowest fix is to correct the casing in the lookup string. Renaming the control in the markup would also work, but the other IDs already follow the capitalised style, so the lookup is the place to change. I still want to confirm the actual ID in the page markup. A test should load the post-add page with ManufacturerPartNumber and ManufacturerPartDescription in state and check that both labels show those values.